IFederationNegotiation's ProposeAsync and AcceptAsync each return a non-null string. Today a caller cannot tell from that string whether the offer or countersignature actually left, or why it failed. The methods should report plainly: nothing on success, and a reason when the step fails.

Today ProposeAsync returns Task<string>, and its summary says only that validFrom and validUntil bound the window in which the contract can become effective. AcceptAsync also returns Task<string>, documented as "a string for the accepted contract, identified by contractId". That wording is vague. A caller has no clear way to separate success from failure except by guessing what the string means. I want a nullable result instead. Null means the offer has left, or that contractId is countersigned and sent back. A non-null string is the reason it did not happen. This matches the common "error or null" shape and avoids adding a result type for two methods.

Implementations need their signatures changed to Task<string?>. Every caller has to be checked, because a caller that treated the string as an id or a success message now has its meaning inverted. Tests should pin down two cases for each method: null on success, and a non-empty reason on failure, for example an unknown contractId or an unreachable peer.